Column length limits on entities are written as bare numbers, such as 64 for hex SHA-256 digests, 30 for version strings and 200 for subject identifiers. The same values also appear in service-side checks and cropping. They should come from one shared definition, so that schema and validation cannot drift apart.

In this entity, EncryptedContentDigest and RawContentDigest both carry MaxLength(64), because a SHA-256 digest in hex is 64 characters. The same 64 appears on PdfSignatureVisualRepImageThumbprint elsewhere. Version fields use 30, and RequestContext crops the client header to 30 as well. The subject identifier uses 200, both on the entity and in the batch enrollment length check and its log message. Nothing ties these copies together, so editing one silently breaks agreement with the others.

I'm pointing both digest attributes at a named constant in Melsano.TelreTo.Site.Classes.Constants, using the fully qualified name here rather than adding a using. The value must stay 64 so the EF model, and probably any migration snapshot, sees no schema change. I'll check that a model diff comes up empty. A test could assert that the constants match the existing widths and that a 64-character hex digest still fits.